Several coverage IDE test classes repeat the same steps to bind a solution's coverage workspace through its controller and wait for it to be published, and each class carries its own copy of a polling wait helper. This duplication should go: one shared way of binding the solution workspace that every test can use.

Today SolutionCoverageBrowserTests, ContinuousTestingTests and WorkspaceTests each get ISolutionCoverageWorkspaceController from the solution. Each creates a TaskCompletionSource, advises BoundToWorkspace on the shell lifetime, calls BindToWorkspaceAsync with SolutionCoverageWorkspaceFactory, and waits up to ten seconds for the result. Most then cast it to Workspace. WorkspaceTests even has its own private Bind helper for this. They also all define the same private WaitFor loop, which polls 200 times with 25 ms sleeps.

The shell fixture already owns Lifetime and Get<T>(), so I am putting the binding on the shell as a method that takes the solution container and returns a typed Workspace. Callers then no longer need the cast. It keeps the TrySetResult behaviour, so a second publication after a rebind or close is harmless, and it keeps the ten-second timeout. The tests drop their copies and call it instead. In place of their private WaitFor they use Assert.True(Shell.WaitFor(...)). That method probably already exists in the Tests.ProfilingSessions namespace, but its semantics still need checking. The existing tests, including the rebind after CloseWorkspaceAsync, cover the helper.